The network isolation status view model still fetches its status icons through an older image helper, unlike what the rest of the status code probably expects now. The unknown, isolated and connected states should get their icons through the current image-loading path, keeping the same icon for each state.

Right now the status update branches on IsIsolatedFromNetwork. When it is null it sets Information severity, the Progress image, the Unknown message and RdrProductStatus.Unknown. When it is true it sets Warning severity, the Warning image, the Isolated message and NetworkIsolation. Otherwise it sets Success, the Success image, the Connected message and OK. All three image assignments go through GetImage. The image helper the project now relies on is probably AquireImage, so this view model is the one still on the old call and needs moving over. I am not changing the name, even though the spelling looks odd, because that helper is what already exists.

I am only swapping the call and keeping each StatusImage argument exactly as it is. That way the Progress, Warning and Success mapping, the severities, the messages and MainStatus all behave the same. I still need to check that AquireImage is reachable from this class and returns the same type that Image expects. A test should set IsIsolatedFromNetwork to null, true and false in turn and check the image, severity and MainStatus for each.